The account transfer from the Access database into MySQL loses data when something goes wrong. It clears account_balance and the group's account_master and account_detail rows before it has even read the Access file. So a wrong path or an unreadable file leaves the existing accounts deleted with nothing to replace them.

Imported accounts also get the wrong Distance. It comes from the ECC number column instead of the range column.

When any of these transfer routines fails, the Access file stays open, so a retry or another tool can find it locked.

Today the routine opens the MySQL connection with objCmp.ConnectForReader(0) and runs the three deletes at once. It clears all of account_balance, then the account_detail rows tied to this group's 'A' accounts in account_master, then those master rows. Only after that does it build the Access file path from txtAccessDbNameNew, open cn1, run Qry_Acc and fill Dt_ACC. Any failure in that Access step falls through to the catch after the destructive part has already run. The user is left with an empty group and an empty balance table.

The simplest fix is to move the three deletes down so they run right after da_ACC.Fill(Dt_ACC) and before the loop over Dt_ACC.Rows. Then a missing file, a bad query or a locked database fails before anything in MySQL is touched. I keep the order of the deletes as it is. The account_detail delete finds its rows through a subquery on account_master, so it still has to run before the master rows go. I don't add an extra check on the Access data, such as refusing an empty Dt_ACC. That would change what an intentionally empty source does, and moving the deletes already covers the failure that matters. The same cmd variable keeps its declaration; it is just declared later, and nothing earlier in the try uses it.

The Distance problem sits in the AD_Range block. The guard checks AD_Range, but the TryParse reads AD_ECCNo. So whenever a range is present, Distance gets whatever the ECC number parses to, usually 0 or a transport id. The fix is to parse AD_Range itself. When it doesn't parse, Distance stays 0, as TryParse sets numberValue to 0 when it fails. Empty or DBNull values still take the else branch, because DBNull.ToString() returns an empty string. The comment in the AD_ECCNo block claims that column is used for Distance, so I update it to say only that it goes to DlNo1. The comment above the AD_Range block gets rewritten to match.

For the open Access file, I close cn1 in each of the four catch blocks, after the messages are shown. The null check covers failures that happen before cn1 is assigned. Calling Close on a connection that never opened or is already closed does no harm, so I don't need a state check. cn1 has to be reachable from each catch. It is probably a form-level field, but I still need to check where it is declared in each handler. I also want to confirm that the success paths already close it, since this only handles the error paths.

What this doesn't change: the deletes still have no transaction around them. A failure partway through the insert loop will still leave a partly rebuilt group, and the catch still reports Count and Str_Name the same way. The other three handlers only get the cleanup in their catch blocks; their logic stays as it is.

A test should point the transfer at a file path that doesn't exist and check two things: account_balance and the group's account_master and account_detail rows are unchanged afterward, and the Access file, or a valid file used in a later run, can be opened again at once. A second case imports a row with different values in AD_ECCNo and AD_Range and checks that Distance equals AD_Range. It should also cover a non-numeric AD_Range giving 0, and an empty AD_Range taking the else branch.